Several pages name their tap gesture recognizers after things they have nothing to do with. On this page, the recognizer that opens the assignment's student list is called `lblSendNotification`. Readers assume it sends a notification, so I want it renamed to describe what it does, with no change in behaviour.

The tap handler on `lblteachername` calls `NetSync.Student_list` with `_assignmentId` and "Assignment" on every tap. It then pushes a `PreviewStudListPopUp` with the returned data. Nothing in it sends a notification, yet the variable is `lblSendNotification`. The `lbl` prefix also suggests a label, when it is really a `TapGestureRecognizer`. I'll rename it to `studentListTap` and update both places that refer to it: the `Tapped` subscription and the `GestureRecognizers.Add` call on `lblteachername`. The other pages get the same treatment. Their confusing recognizer names become `logoutTap`, `backTap`, `continueTap` and `categoryListTap`, so the naming is consistent across the app.

This is purely local renaming, so I'll leave the handler body alone. That means the list is still re-fetched on every tap with no caching. The variable is local to this block, so nothing outside depends on it. There's nothing meaningful to unit-test. A build plus a manual tap that still opens the student list popup is enough.